On the data-logger forms (DL1023, CL204, CL212), pressing the humidity offset down button while the offset box holds something that is not a number should do nothing. No command should go to the module, the box should keep what the user typed, and the shared wait flag should not be left raised. A stuck wait flag would block further communication. This behaviour needs a regression test covering all three forms.

The humidity offset step handlers on frm102x, frmCL204 and frmCL212 read txtHumidityOffset, change the value by one step and send it. The risk is a non-numeric entry. If the handler raises Var.waitFlag before it parses the text and then leaves early, or if parsing throws, the flag stays set and later traffic stalls. I still need to check each handler to confirm how it orders the parse and the flag. Whatever the production fix turns out to be, I want one test that pins down the contract for all three forms.

A Theory with InlineData for each address (0x0F, 0x0C, 0x0D), expected ID and form type keeps the three cases together. The test searches a single address and asserts that exactly one module is found with the right ID. It opens that module, finds the form among Application.OpenForms, types "x", clicks btnHumidityDown, and then asserts that Var.waitFlag is false and the text is still "x". The finally block closes the forms and the main window so the shared fixture stays clean for the other tests. It checks the flag and the box but not the absence of a send, so I may want a way to observe sends to cover that too.